The log cleanup routine names its retention parameter `expireDate`, but the value is a number of days, not a date. Its doc comment repeats the misleading name. The name should say what the value means, so that readers and callers understand the retention setting. Behaviour, the default of 15, and the deletion rule must stay exactly as they are.

`ClearLogData` takes an int with a default of 15. It turns each log file's date-like name into a DateTime by slicing it into year, month and day. If that time plus the parameter in days is on or before `DateTime.Now`, it deletes the file. It does this in two separate loops. Calling the parameter `expireDate` suggests a calendar date, while it is really a count of days. I rename it to `expireDays` in the signature, in the summary comment, and in both `AddDays` calls. Leaving either `AddDays` use behind would not compile, so the compiler checks that both of them change. The same naming cleanup is happening elsewhere in the project, for example `isDispaly` becomes `isDisplay`.

This is a pure rename. The `<=` comparison, the default of 15, and the quirk where a short or non-date filename throws and ends the pass all stay the same. The method is private, so a caller passing it by named argument can only be inside this class. A quick search for `expireDate:` settles that. A test should confirm that, at the default of 15, a file dated 15 days ago at or before now is deleted and a newer one is kept.